The OK button on the message panel (soruTamam) picks up another click handler every time a message opens, such as the all-capsules-found notice or the start hints. After a few messages, one click runs the close handler several times. Each message's button should close the panel exactly once per click, no matter how often that message or others have been shown.

Right now, each time one of these panels opens (sayac reaching 15 without puanYeterli, or the start and first-capsule hints), the code calls soruTamam.onClick.AddListener with kapatMesajFonk or kapatFonk. UnityEvent's AddListener appends a handler and never checks for duplicates. The same button gets reused across many messages, so the handlers pile up and one click fires kapatFonk or kapatMesajFonk as many times as it was registered. I'll fix this by calling RemoveListener with the same method group right before each AddListener. That works because these handlers are method groups, and removal compares delegates by target and method. Elsewhere some calls wrap kapatFonk in a lambda. A lambda can't be removed that way, so those spots have to switch to the method group too. I'd rather not call RemoveAllListeners: it would also strip listeners wired by other code, and I can't confirm nothing relies on those.

The same AddListener stacking shows up on git, bilgiTamam, cikis, yeni and the menu buttons in the other partial files. Those get the same remove-then-add treatment so the behavior stays consistent. A test should show one panel several times, then click once, and check that the handler ran exactly once.